Several internal types in the workbook writer have meaningless short names such as adz, bgt and bgh. One even needs a doc comment just to say what it means. Signatures like the rich value parameter in ContentTypesWriter.WriteContentTypes are hard to read and review. They should use descriptive names instead.

Today WriteContentTypes takes its rich data argument as adz.hew. The only hint about what adz holds is a doc comment saying it is the rich data parts of a workbook being written. In the workbook class the fields and constructors use bgt, bgh, bgp, bcv, bfn and bfp for the worksheets, the selected sheets, the book holder, custom views, pivot caches, styles and table styles. I'm renaming adz to RichValueParts and dropping the comment's parenthetical, since the name now says it. The others get names that match what they hold: WorksheetCollection, WorkbookBookHolder and so on. The nested type hew keeps its name for now. Its meaning is still unclear, so I'd rather not guess a name for it.

This is a rename only, so behaviour must not change. Every reference has to move together, including the call sites of WriteContentTypes and the WorkbookBook property's type. A build plus the existing save round-trip tests should show nothing else shifted.